The account store's SaveChannelsAsync reaches into MainWindow.ConfigMng to find the settings directory. Because of this, the store can't be built or tested without the WPF main window. The store should work standalone, for example from a unit test project, while channel files still land in the same roaming folder.

Today SaveChannelsAsync builds its target folder from MainWindow.ConfigMng.RoamingDir. That makes AccountStore depend on the window class, even though the instance side only needs a database path passed to the constructor. I want a test project to create an AccountStore against a temp database file. It should save, replace and delete accounts, including a delete whose name contains quote characters, and it should never touch MainWindow. I could pass the folder into SaveChannelsAsync as an argument. But it is static and its callers probably exist elsewhere, so a settable static Folder property changes less.

The main window should assign Folder from ConfigMng.RoamingDir right before it constructs the store, so runtime behaviour stays the same. One edge case: if SaveChannelsAsync runs before Folder is set, Path.Combine gets a null first segment. I still need to check whether anything calls it earlier. The test should confirm that reopening the database keeps the replaced "Home" entry and that the quoted delete removes nothing.